Logging in to a database where the user has access to no projects makes the login view crash with an out-of-range exception. Instead, the user should get a clear message that no project is accessible, and the login fields should come back so they can try another database.

After login, the view model fetches the project list. If it is null, it returns early. If there is exactly one project, it sets SelectedProject to projects[0] and skips the chooser. The existing comment already admits that zero projects is not caught and that the code goes on to index projects[0], which throws ArgumentOutOfRangeException. So the empty list is simply an unhandled case, not bad data. I'll add an explicit Count == 0 guard right after the null check. It sets ErrorText to a message telling the user they have no project access in this database, shows ErrorTextVisibility and LoginDetailsVisibility, collapses ProgressTextVisibility, then returns.

Each property is raised by hand with OnPropertyChanged, matching how this class seems to notify the view elsewhere. I'll rewrite the stale comment to cover both the zero and one cases. The null branch keeps its silent return. I'm not changing it, since it probably means an error was already reported upstream, though that's worth checking. A test should feed an empty list and assert that no exception is thrown, ErrorText is set, the login details and error are visible, and the progress text is collapsed. It should also check that the one-project path still auto-selects.